The two `Visibility` dependency property registrations in `PlayTipWnd` wrap their default value, `Visibility.Collapsed`, in a redundant `(object)` cast. It adds noise for no benefit. This is a readability cleanup and must not change any behaviour or default value.

Right now `ReplayButtonVisibilityProperty` and `CloseButtonVisibilityProperty` are registered with `new PropertyMetadata((object) Visibility.Collapsed)`. The `PropertyMetadata` constructor takes an object default value, so the enum is boxed implicitly anyway. The explicit cast is pure noise. Another registration in the project already writes `new PropertyMetadata(Visibility.Visible)` without a cast, so dropping it here matches the existing style.

There is one thing to check. `PropertyMetadata` also has an overload that takes a `PropertyChangedCallback`, but a `Visibility` value cannot convert to a delegate. That means overload resolution still picks the object-default constructor. The registered default stays a boxed `Visibility.Collapsed`, which matches the declared `typeof(Visibility)`, so registration validation is unaffected. This fits the wider tidy-up of casts and misspelled names elsewhere. A test only needs to confirm that both properties still report `Visibility.Collapsed` as their default metadata value.